The scene-building code that sets up the options screen repeats the same two-step pattern for every toggle button. It creates the button, then looks up its sprite in a separate statement. This appears for the controls, graphics, effects and music buttons, and it appears twice, in two different scene setups. It is noisy, and it is easy to wire a sprite to the wrong button. I'd like each button and its sprite to be obtained together in one concise step, with no change in behaviour. Along the same lines, test classes shouldn't each carry their own copy of the same small helper.

In the scene builders, `m.optionsControls`, `m.optionsGraphics`, `m.optionsEffects` and `m.optionsMusic` are each created with `Button(name, parent)`. The next line then fetches the matching `UISprite` via `GetComponent<UISprite>()`, and the `ui.` block in the second scene does exactly the same. `Button` itself makes the GameObject, adds a `UISprite` whose `spriteName` is the button name, and adds a `UIButton`. So the sprite always exists by the time the caller asks for it. The follow-up lookup is pure boilerplate, and eight such pairs sit across the two blocks.

The cleanest fix is an overload of `Button` that takes an `out UISprite`. It delegates to the existing two-argument version and then hands back that button's sprite. Each pair then collapses to a single line that assigns both fields. I considered returning a tuple or a small struct instead. But the callers assign into existing fields on `m` and `ui`, and an `out` parameter writes straight into those fields without any unpacking. It also leaves every other `Button` call site untouched. Changing the original `Button` to return the sprite was another option, but most callers only want the GameObject, so that would push the churn elsewhere.

Behaviour should stay identical. Construction order is unchanged: the GameObject is made, the sprite and button are added, and then the sprite reference is captured. Delegating to the existing `Button` keeps the `UISprite` setup in one place. I should make sure the `out` arguments are fields and not properties, since C# won't pass a property by `out`. These fields were already assigned directly, so they are probably plain fields, but I'll confirm that when I compile. The other buttons in these blocks, such as `Back`, `MenuBack`, `Agree` and the second `Back`, keep using the plain overload.

Alongside this, the test side has a similar duplication. `StoreTests` and `MenuTests` each define a private static `Active(string)` that checks `GameObject.Find(name) != null`. I'll move it into the `GameTest` base as a protected static, next to `Find` and `Text`, and delete the copies. Other test classes may also rely on a local copy, so I need to search the test project.

For testing, the existing menu and store tests should keep passing unchanged, since they drive screen transitions. It would be worth a check that, after building the options screen, each options sprite field is non-null and is the same component as the one on its button. It should also be worth asserting that its `spriteName` matches the button name. That pins down that the new overload hands back the right sprite for the right button.